Many data classes in the flDatabase namespace store the result of fm.GetDB() in a local db variable that is never read. This triggers unused-variable hints and makes readers think the handle is used. The goal is to remove this clutter without changing database behaviour.

Methods such as DatenSpeichern, the count helpers and the Get… queries all follow the same pattern. They assign fm.GetDB() to db, sometimes typed as IDBInterface and sometimes as var, and then enter a try block. Inside the block the work goes through the TFlueMa helpers, for example GetCount, GetAll and GetSum, or through BeginUpdate, and db is never touched. The call itself probably matters: it most likely acquires or opens the connection, and whatever follows the try probably releases it. So I can't simply delete the line. That would risk unbalanced acquire/release, and I still need to confirm what GetDB does before relying on it being free of side effects.

The smallest correct fix is to keep fm.GetDB() as a bare statement and drop only the assignment. A discard (_ = fm.GetDB()) would also work, but a plain call reads just as clearly. I apply the same edit to every affected class in the namespace so the pattern stays uniform. Because behaviour should be unchanged, tests should pin down that counts, sums and saves return the same results as before, and that connections are still acquired and released correctly.